In the IndicatorDemonstration override of UpdateInformationButtonLabels, the Button parameter is named "Indicator", which is misleading and clashes with the project's indicator concepts. It should carry a name that says it is the information or properties button. The XML doc should match, and behaviour should not change.

UpdateInformationButtonLabels overrides a base method and takes a label string plus a System.Windows.Forms.Button. That button is either the information button or the properties button. Its parameter is named Indicator, capitalized like a type. In a demonstration of indicators that reads as if an indicator object were being passed in. The body checks it for null, checks whether its Text starts with "Properties" or equals "Properties <<", and compares it against cmdShowProperties before setting cmdShowStdIndicatorInfo.Text. None of that has anything to do with an indicator.

I'll rename the parameter to button and update every use in the method, plus the param tag in the doc comment. A C# override may rename parameters freely, so the base signature doesn't need touching. Callers that pass it positionally are unaffected, but any caller using a named argument would need a look. The logic stays identical, so no new test is needed beyond checking that it still compiles and that the labels toggle as before.